The time-momentum trading view model in Stock.Advance does not build. Its partial-class pieces disagree about what things are called. One part uses a member, timer, enum value or storage-key constant under one name, while the part that declares it, or the other partial files, use another name. Some calls point at methods that no longer exist under those names. I want the view model to compile again as one consistent type, with no change in behaviour. That means saved tasks, blacklist and factor parameters keep loading and saving, and withdrawals still get queued and processed.

This part of the view model handles persistence and order tracking. It loads and saves the task list, the blacklist and the factor parameters as per-account JSON, using keys formatted with SecuUser.FundAccount. It starts selected tasks and starts a progress timer when the current time is before the stop time. It also routes secu and margin entrust updates into a blocking collection, which a consumer loop drains to withdraw orders. The logic is fine. The problem is that it reaches its state through names the other partial files no longer agree on. It uses CancelMonitorCheckedDict, BlacklistStocks, DealWithdrawsBlocking, EntrustRequestDict, RefreshEntrustProgressTimer, IsStopTime, GoWithdrawOrder, RiskStatus.None, UserType.SecuUser/CrdtUser and the AppConstants key formats.

The sibling files settle on one vocabulary. The blacklist dialog code uses mSerialBlacklist and TimeMomentumRiskStatus.Black. The price-monitor timer handler stops mScanTimer. The subscription code wires SecuEntrustUpdateMessage to ProcessStockEntrustUpdateMessage. So the smallest correct fix is to point this file at those same members rather than add aliases or duplicate fields. The names become mTaskRunEntrustDatas, mSerialBlacklist, mTaskWithdrawnCollections, mPendingRequestStockWithdrawns, mScanTimer, StopTime, WithdrawStock, TimeMomentumRiskStatus.None, UserType.Secu/Credit and the TimeMomentumKeys formats. Keeping a second blacklist field or a second timer would split state, so the dialog and the trade path would stop seeing the same data.

RecvSendQuote only forwarded to RefreshQuote. The quote-monitor event is now subscribed with OnQuoteMonitorMessageChanged, so this wrapper is probably dead, and I drop it rather than keep an unused forwarder. I still need to confirm nothing else calls it. StopTime is the property SaveConfig already writes as "@stopTime", so comparing the current time of day against StopTime.TimeOfDay is the intended check, not a separate flag.

Behaviour has to stay as it is. mTaskRunEntrustDatas.TryAdd keeps the first task per stock code, so a later task with the same code is still not added. If the blacklist fails to load, the exception is logged and mSerialBlacklist falls back to an empty dictionary. Only tasks with TimeMomentumRiskStatus.None are considered when starting. IsTradeStarted is set even when nothing starts. The withdrawal loop keeps consuming until the collection completes and logs per-item failures without stopping. Entrust updates are matched only on request ids found in mPendingRequestStockWithdrawns, and the IsWithdrawing flag still ensures each entrust is enqueued once.

Other pieces need a look. The TimeMomentumKeys format strings must produce exactly the keys the old AppConstants ones did, or existing users silently lose saved tasks, blacklists and factors. mSerialBlacklist has to be assignable from a Dictionary<string, TimeMomentBlackInfo> for both load and save. mPendingRequestStockWithdrawns must map request ids to TimeMomentWithdrawInfo. mTaskRunEntrustDatas must offer TryAdd, so it is probably a concurrent dictionary. The enum members UserType.Secu and Credit must be what WithdrawStock branches on. The sibling changes also compare Status against Stop instead of NotStart and rename factor properties such as Enabled and TimeLine. These should be checked to make sure the partial class is consistent overall.

Tests should check these cases:
- A save/load round trip for tasks, blacklist and factors under a given fund account.
- Loading two saved tasks with the same stock code, where only the first is tracked.
- A corrupt blacklist file, which yields an empty blacklist.
- A secu update and a margin update for a tracked request id, each enqueued once with UserType Secu or Credit respectively.
- An update for an unknown request id, which is ignored.
- Starting trade before and after StopTime, where mScanTimer starts only in the first case.